Two level-12 gameplay tests open with the same four lines of setup. Each loads the level with a given number of health packs and confirms it. It then walks the hero from the switch spot until the soldier is in the gunners' range, and fetches the soldier. One test uses one pack and the other uses two. Keeping two copies means a change to the walking timing or the object names has to be made twice and can drift. I want that setup to live in one place, with behaviour unchanged.

Right now TheHealthPackButtonStaysOffOnceNoPackIsLeft and SoldiersHealthPackHealsFiftyIsSavedAndItsDeathFailsTheLevel each do the same four steps. They call Level(12, (MyPlayerPrefs.healthPacks, n)) and then Ok(12). They run the Play.Do sequence that enters SwitchSpot12 as Hero, waits 2.5, presses the WalkButton, waits 3 and releases it. Finally they call Play.Get<FPSPlayer>("FPSPlayer"). The only difference is the pack count, 1 in one test and 2 in the other. Both tests depend on that walk putting the soldier within the gunners' range, so the timings matter. A copy that drifts would make one test time out in its Until while the other still passes.

I'll pull these steps into a static helper that takes the number of health packs and returns the FPSPlayer. I'll put it next to Level and ToObjective, which are already static helpers of the same kind. A parameterised helper fits better than a shared fixture or constructor setup. The class already has other tests that load other levels, and the pack count differs per test. Each test keeps its own distinct assertions, such as the two-pack test checking that the HealthPacks text is "2" and the button is not interactable. I'll give the helper a short summary comment saying what state it leaves the scene in, so the name and the waits stay tied to their purpose.

Nothing else needs to change, because the calls, strings and order stay exactly the same. The check is simply that both tests still pass. They should still see hitPoints drop below their thresholds within the same Until limits, 5 and 15, as they do today.